The viewport-defaults collection enumerator repeats, nearly line for line, the live-reading enumeration logic that the project's base object collections already have. The duplication should go, so that enumeration behaves identically in both places and any later fix needs to be made only once.

Today ProjectViewportDefaultsCollectionEnumerator implements IEnumerator by hand. It holds the collection and an index starting at -1. Current reads through the indexer, MoveNext pre-increments and compares against Count each time, and Reset puts the index back to -1. ImpObjectCollectionEnumerator does essentially the same, but it is sealed and typed to ProjectBaseObjectCollection, so it cannot be reused here. I plan to unseal it and widen its field and constructor to System.Collections.IList. I also want to move the "items added or removed meanwhile are followed" note into its summary. The viewport enumerator then becomes a thin subclass whose constructor just passes the collection to the base.

This relies on ProjectViewportDefaultsCollection being usable as an IList, which probably holds but still needs a check. ProjectBaseObjectCollection also needs to be checked, to confirm it still fits the IList constructor. Tests should pin down that enumerating an empty collection yields nothing. They should also confirm that Reset restarts at the first item, and that items added or removed during iteration are still followed through live Count reads.